When the character auto-moves to pick up a takeable object, the duration passed to the move is computed from a wrong distance, so it does not match how far away the object really is. It should scale with the real horizontal distance between the character and the object.

Right now the code takes the object's world position and projects it onto the plane perpendicular to masterData.TransformTPC.up. Only after that does it subtract the character's position. Projecting an absolute position removes its component along the up axis measured from the world origin, not from the character. So distVect mixes world-origin geometry with the character's offset. Its magnitude is wrong whenever the character is off the origin plane, for example standing at some height. That distance feeds the last AutoMoveTarget argument, 2 plus half the distance, which makes that value too big or too small.

The fix is to subtract first and project second. That gives the object's offset from the character with its vertical part taken out along the character's own up. The result is already the distance vector, so distVect becomes that vector. Everything else passed to AutoMoveTarget stays as it is, including the target transform, the other constants and the OnComplite hook.

A test should place the character and object at several heights, and with a tilted up vector. It should check that the value equals 2 plus half the horizontal offset, and that it stays at 2 when the object sits directly above or below the character.